The COM interface declarations for the serial port and its events spell out the attribute as GuidAttribute, while the other attributes on them use the short form. This is inconsistent and gets flagged by style analyzers. The declarations should use one idiomatic style, and the registered GUIDs must not change.

Both IifcSerialPortEvents and IifcSerialPort carry a GUID attribute written with its full class name, GuidAttribute. Right next to it sit ComVisible and InterfaceType, which use the short form that C# allows by dropping the Attribute suffix. The compiler resolves both spellings to the same System.Runtime.InteropServices.GuidAttribute, so nothing is broken. It is only a readability and analyzer-noise issue. I'll switch to the short Guid form so it matches the neighboring attributes.

The GUID strings themselves must stay exactly as they are, because COM clients and registrations depend on them. I'm deliberately leaving the fully qualified System.Runtime.InteropServices.ComInterfaceType inside InterfaceType alone to keep this change minimal, even though the using directive would allow shortening it. No behavior changes, so a test only needs to confirm that the interface types still report the same GUID values through Type.GUID.